On the warehouse transfer slip, if a user types a stock operation code on the last detail row and clicks Kaydet while that row still has focus, the code is lost. After reopening the slip, that row shows an empty code. Every row's code, including the one being edited on the last row, should be stored when the slip is saved.

Right now btn_kaydet_ItemClick calls gw_fisDetay.MoveLastVisible() before marking the slip complete and closing the form. The idea is that leaving a row raises FocusedRowChanged, and the handler for that event stores the row's stock operation code. When focus is already on the last row, though, there is nothing to move to. No FocusedRowChanged fires for that row and its code is never written. I plan to set FocusedRowHandle to GridControl.NewItemRowHandle instead. The new-item row sits below the last real row, so the last row is always left, and its code goes through the same path as every other row. I am not adding a separate save call. Probably the handler also posts the active editor when focus leaves the row, but I still need to check that.

The test should cover the failing case exactly. It focuses row 0, which is the only and last row, on the "Stok İşlem Kodu" column, opens the editor, types "14B", and clicks Kaydet without leaving the row. It then reopens the slip and expects the row to read "P14-1 Gömlek 14 2 14B" where before it ended in an empty code.